The rule tests need a way to open a given picture of a catalogue leaf in the editing window (Form10) from the start window's browser. They should be able to adjust the form, confirm it, and then check what the program does afterwards. Without this, a test like the one checking that saved settings are read back by Form10 cannot drive the real UI path.

The test environment module already lets a test get the start window via Startfenster, find a tree node by leaf path via Knoten, and map a leaf to its catalogue folder via Katalog. What it lacks is a step that takes a test from the browser into Form10. The P94 test has to do exactly that: select the "Signale\Ampeln" leaf, open picture 0, let Form10 load the saved parameters, and close it. I'll add a helper, Bearbeiten, that takes the Dialoge instance, the leaf, the item index and a callback on Form10.

Order matters here. Selecting the ListView item is probably what opens Form10 modally, so the dialog answer has to be registered with d.Antworte before the item is selected. Otherwise the form would block with no handler. Inside the handler I run the caller's action first and then press Button5, presumably the confirm button, so the form closes and control returns. Callers that only want the load side effects can pass an empty action, as P94 does. The test then pins down that every restored setting, EEP_Directory included, matches what was saved.